When the day-selection form opens, Monday to Friday always appear ticked, even when saved days already exist. If a user saved only Saturday, the form reopens with all five weekdays ticked too. The form should show only the saved days, and fall back to Monday–Friday only when nothing is saved.

The form's load code loads the saved position, then unconditionally ticks checkBox_pazartesi through checkBox_cuma and unticks Saturday and Sunday. A loop after that ticks each GunId 0–6 found in Tablo.Gunler. That loop only ever sets boxes to checked, so the weekday defaults are never cleared. A stored selection that leaves out some weekdays shows up as a union with Monday–Friday instead of as itself.

The fix is to apply the weekday defaults only when Tablo.Gunler is empty. I'll compute a flag from Tablo.Gunler.Count == 0 and assign it to the five weekday boxes. Saturday and Sunday stay false up front as before. I prefer this to having the loop clear every box first, because that would scatter the reset logic and the loop would need to touch all seven boxes. A test should pin down three things. An empty Gunler gives Monday–Friday ticked. A Gunler holding only Saturday gives Saturday alone ticked. A full set gives all seven ticked.